Altar percent properties show values 100 times too small. A stored 2500 appears as "0.25%" and 1500 as "0.15%", when they should read "25%" and "15%". This shows up in the altar property lists and in the upgrade info panel. It misleads players about what an altar actually grants, so every percent display needs to agree on the correct scale.

GodsAltarModel marks percent aliases (prop.percent == 1) with isPercent and divides the raw value by 10000. A comment says the values are in ten-thousandths, so 2500 becomes 0.25. The UI then appends "%" to the result, which is where the scale goes wrong. Something stored in ten-thousandths converts to a percentage by dividing by 100, not 10000. The 10000 divisor would only be correct if the result were a fraction shown without "%". The same mistake appears in three places: the tempProp aggregation, and both endTemp branches, one using item.Value and one using initProp[i][1].

Since every consumer appends "%", I'd rather change the divisor to 100 everywhere than strip the "%" and display fractions. That keeps the label formatting untouched. AltarUpGradeInfoWidget has its own copy of the division (10000f) and a comment claiming 1500 shows as "0.15%". Both need the same fix, or the two screens will disagree. A test should check that 2500 yields 25 with isPercent set and produces the string "25%". It should also check that non-percent properties pass through unchanged.